The Android back key misbehaves in two places. Pressing it on the in-game Save Me panel jumps to Game Over but leaves the Save Me counter unreset, unlike a normal game over. On the menu, when the daily gift is already claimed, the current panel type is never set, so back does not open the exit panel. Both should work.

In the in-game back handler, case 2 hides panelSaveMe, shows panelGameOver and sets typePanel_InGame to 3, but it never touches SaveMeScript.indexSaveMe. The counter probably keeps its old value into the next run. Setting indexSaveMe to 0 in that branch is the smallest fix. I won't route through the full game-over flow, because the branch already does its own panel swap. The in-game test should seed indexSaveMe to 1 before pressing back. It should then assert the counter is 0 only when state is 2 and still 1 for every other state, so other states don't reset it by accident.

On the menu, UIDailyGift sets typePanel to 13 only when it shows the gift. In the other case nothing sets the panel type, which is why the menu test had to set typePanel to 1 by hand. I'll trigger EventSetPanel in the else branch. That probably sets the menu's panel type through whatever listens for it, which still needs a look. Then the menu test can drop its manual setup. Because the event probably fires during startup, the earlier test that forces typePanel to 2 should advance a frame first, so its value isn't overwritten afterwards.